The first-line rhyme check is wrong: when the first line ends in a level-tone character of a different rhyme, it is reported as a permitted neighbouring rhyme whenever that rhyme belongs to any neighbour group, even one unrelated to the poem's main rhyme. For example, 一東 against a 七陽 poem should be flagged, while 三江 should still pass. Also, when a line's last character is ambiguous or not found, its sentence-type text should clearly begin with 疑.

In the neighbouring-rhyme loop over ShiSanZhe, the code only asks whether a group's text contains YunJiaoMing(0), the first line's rhyme name. Nearly every level rhyme sits in some group, so any mismatched first line is treated as 押邻韵 and IsLinYun is set. The group is never compared against YunTing, the poem's established rhyme. A true neighbour must share a group with YunTing, so I'll require that both InStr tests are non-zero for the same group. This keeps the existing substring approach and the overlapping groups: 九佳, 十灰 and 十三元 each appear in two groups, and either group can match as long as it also holds YunTing. Slot 11 is still Nothing, so it still never matches. A test should check that 江 in a 陽 poem gives "押邻韵三江", and that 東 in a 陽 poem falls through to the message saying the first line should rhyme but is 一東.

Separately, when PZN is "疑", the JuXing entry is only an explanation sentence, so it never states the category itself. I'll prefix it with "疑。", so the entry names the category the way the other entries do, and the rendered single-line text then reads "但因为疑。最后一字…". A test should check that JuXing(0) starts with "疑。最后一字'你'". It should also check that a doubtful first line reports that the first sentence type cannot be determined, and does not report a sentence-type error. Code elsewhere that reads JuXing entries probably still needs a look to confirm the prefix doesn't change how they are compared.